The HUD style type stores its resolved per-part colors in a public array named just `C`. Every reader of the code, inside that type and anywhere else that indexes it by `HudPart`, has to stop and work out what `C` holds. Nearby code in the customization feature has the same kind of opaque short names. I'd like this array to have a descriptive name that says it holds the part colors. Nothing else should change: the serialized format, parsing of old versions, and the default colors must all behave exactly as they do today.

`HudStyle` keeps one nullable `Color` per `HudPart` in a public readonly array sized by `HudColors.Count`. The slots are resolved colors, not tokens. The named getters (`Ammo`, `Ring`, `Bar`, `BarBack`, `BarDeplete`, `Health`, `Damage`, `Heal`) each index into it. `FromTokens` fills it through `HudColors.Resolve`. `Serialize` writes it out as "3|" plus one hex or "-" per slot. `Parse` fills it either from the current nine-field layout or from the older "1"/"2" layouts, where missing parts stay null. The array works fine. The problem is only its name, `C`, which tells a reader nothing. The lambda in `Serialize` also uses a lowercase `c` for each element, so `C` and `c` sit side by side, which is easy to misread.

I'm renaming the field to `Colors`. It matches how the doc comment describes the slots, and it matches the `Colors` array that `FaceExtras` already uses for its color overrides, so the two types read the same way. Since the type is already named `HudStyle`, I don't need to repeat "Hud" in the field name. The name doesn't collide with `HudColors`, and the lambda parameter `c` can stay as it is.

I thought about making the array private and leaving only the named getters. But the named getters and `Parse` rely on indexing it by `(int)HudPart`, `FromTokens` and `Serialize` walk it slot by slot, and other code probably indexes it the same way from outside. Hiding it would change the type's interface, and this task is only about naming. I also don't want to keep `C` around as an alias: two names for one array would keep the confusion this task is meant to remove. So I'm doing a straight rename and updating every use.

Because the field is public, every reference elsewhere in the project has to follow, and I still need to look through callers for `.C[` or other uses of the array. The build will catch anything I miss. Other parts of the same feature get the same treatment in the same pass. `FaceExtras.P` becomes `Tweaks`, and its constructor, `Clone`, `IsDefault`, `Serialize`, `Parse` and `FixOrders` follow. In the reveal code, the tuple element `a` becomes `rest` and its null check becomes `??`, `tools` becomes `squares`, `now` becomes `delay`, and the hover `accent` becomes `hoverColor`. In `HudDemo`, `canvasLayer`/`canvasOrder` become `bodyLayer`/`bodyOrder`, since they come from the body renderer.

On edge cases, the behaviour has to stay identical. `Parse` still fills all `HudColors.Count` slots for version "3" and ignores extra fields. For "1" and "2" it sets only the five older parts, and it sets `Ring` only for a "2" with at least seven fields. An unknown version or too few fields still leaves everything as it was. `Defaults` is still built from null tokens, so `Damage` still resolves to red. The renames in `FaceExtras` also leave its "2|" serialized form and the clamping in `Parse` untouched.

Tests should pin down that nothing visible changed. `HudStyle.Defaults.Serialize()` should still return "3|-|-|-|-|-|-|FF3B30|-". Parsing that string and serializing it again should give the same text. A "1" string should leave `Ring` null. A "2" string with seven fields should set `Ring`. On the face side, a `FaceExtras` round-trip through `Serialize` and `Parse` should be unchanged, and `FixOrders` should still turn orders 5,5,-1,9 into ranks 1,2,0,3.